The question settings screen crashes on some question sets. It happens when there are more question rows than rows in the points grid, or when a question has fewer pipe-separated choice labels than the correct-mark grid has columns. In both cases an index goes out of range. The screen should keep working instead of throwing. It should show scores only for the rows the points grid can hold, and build correct answers only from choices that actually exist.

SetPointDt walks every row of rowDt and writes that row's score into the same row of pointDt. The comment already admits it assumes pointDt has at least as many rows as rowDt. When it has fewer, the indexer on pointDt.Rows throws. The two loops that build correct answers both iterate over correctMarkDt.Columns.Count. Inside them they probably index markLabels by j, which comes from splitting the Choices column on the pipe delimiter. A question with fewer choices than the grid has columns makes markLabels[j] go out of range. I could resize pointDt or pad markLabels, but those grids are built elsewhere, and changing their shape could affect what is displayed. Guarding at the point of use is smaller. I'll stop the SetPointDt loop once rowIndex reaches pointDt.Rows.Count. I'll also add "j < markLabels.Length" to both loop conditions, so marks in columns past the last real choice are ignored.

That last part is a behavior choice. A "●" in a column with no label is silently dropped from the correct answer, not reported, and I'll update the SetPointDt comment to say extra rows are not shown. Both mark loops still read correctMarkDt.Rows[i], so that table probably also needs enough rows, and I still need to check that. Tests should cover fewer pointDt rows than rowDt rows, a question with fewer labels than mark columns that has a mark in the excess column, and the normal equal-size case, whose output must not change.